This search form's theme-selection method is cluttered with `(int)` casts on `SyteVel.ThemeID`, which appears to be a number already. Several catch blocks also store the result of `MessageBox.Show` in a `DialogResult` variable that nothing reads. The same kind of clutter turns up across the project. It makes the code harder to read, hides the actual comparisons, and triggers unused-value warnings. The goal is to remove this noise without changing behaviour: every theme should still get the same colours, and errors should still show the exception message.

Right now `setFormColor` picks a colour scheme by comparing the theme id against `AppShared.CompanyTheme` values. It tests Theme_1 through Theme_4 one at a time, then handles Theme_5 through Theme_10 in a single combined condition. Every comparison wraps `SyteVel.ThemeID` in `(int)(...)` and also casts the enum member to `int`. Separately, six catch blocks in the form call `MessageBox.Show(ex.Message)` and assign the result to a local `DialogResult result`. No code ever reads that local.

The theme-id cast adds nothing. Other files also cast `SyteVel.ThemeID` to `int` before comparing it with plain integer literals such as 7 or 1 through 10, so those comparisons alone do not show how the property is declared. I should check its declaration before I rely on that. If it turns out to be an enum, dropping the cast would not compile. If it is a wider type such as `long`, the comparison moves into that type, which is harmless for values in the 1 to 10 range. The `(int)` on the `CompanyTheme` member has to stay, because that side really is an enum and C# does not compare an enum to an `int` without a conversion. So the change is one-sided: I strip only the cast on `ThemeID`.

I considered going further and switching the property to the `CompanyTheme` enum, or rewriting the chain as a `switch`. The rest of the project compares `ThemeID` with bare integers in many places, so changing its type would spread well beyond this cleanup. A `switch` would restructure logic that is meant to stay untouched. Keeping the existing if/else-if chain and the Theme_5 to Theme_10 grouping as they are means the branch order and colour assignments stay exactly the same, and the edit is easy to check by eye.

The `DialogResult` locals come out for the same reason. The call's return value is ignored anyway, so calling `MessageBox.Show(ex.Message)` as a plain statement shows the same dialog with the same text and the same single button. The catch blocks keep catching `Exception ex` and still use `ex.Message`, so the variable stays referenced. Nothing that ran after the message box depended on `result`, so control flow in these handlers does not change.

This is part of a wider sweep. Other forms have the same pattern: theme checks with the redundant cast, a two-line `DialogResult result; result = ...` form, discarded `bool flag` results from `Focus()` and `AddITSPLWalletLog`, and temporary string variables used only once before being passed to `ZalviRen.Show`. I'll handle those in the same way so the codebase stays consistent. I won't touch calls whose return value is actually used, such as the `ZalviRen.Show` comparison against `DialogResult.No` or the `int.TryParse` flag.

Because the behaviour is meant to be identical, the main check is that the project still builds and that no assignments remain whose values go unread. If there is any way to drive `setFormColor` with a given theme id, a test should confirm that ids 1 through 10 still produce the same back colour and `label3` fore colour as before. For example, theme 1 should give "#333333" with yellow, theme 2 "#292929" with green-yellow, and theme 4 `AppShared.SearchBackColor`. An id outside the enum should still fall through without matching any branch. For the catch blocks, it is enough to force an exception and confirm that the message box still shows `ex.Message`.